The report runner in ELMLib no longer builds against the current sessioninterfaces library. The import of ELM_Methods is written as if it were a namespace, and the runner still uses status names (WARNING, RUNNING, COMPLETED, CANCELED) that the shared SessionReportRunnerStatus type apparently no longer defines. The runner should compile again and report the same lifecycle as before: idle or failed, running, completed, and stopped by the user. Callers that listen to On_change_status must still get the same transitions at the same points.

Right now the runner imports sessioninterfaces.ELM_Methods with a plain using directive. The field declaration, which names sessioninterfaces.ELM_Methods.QuietReporingFile, suggests ELM_Methods is a type, not a namespace. If so, the directive needs to be a using static import to bring its nested members into scope. The status values follow a simple flow. The field starts at WARNING. Start sets RUNNING and raises On_change_status. After the tool exits, the status becomes COMPLETED if the run was not stopped and the report file exists, or WARNING with an access-file error text if the run was not stopped and the file is missing. Any exception also sets WARNING, with "Cannot run report creator: " plus the message. Stop kills the process, waits for it to exit, and sets CANCELED. The enum in the interfaces library probably now uses rs-prefixed names, and the event form's EventTypeList renames elsewhere point the same way.

I map each old name to its meaning rather than just its spelling. WARNING was in practice the failure and not-yet-successful state, so it becomes rsFailed, both as the initial value and on the missing-file and exception paths. RUNNING becomes rsRunning, COMPLETED becomes rsCompleted, and CANCELED becomes rsStopped. I keep the IsStoped checks as they are, so a stopped run is still not overwritten by the completion branch. The nearby comment still says CANCELED and should probably be updated to match the new name. Anything that switches on these values, such as UI status display, still needs a look.

A test should cover every transition. A new runner reports rsFailed. Starting it raises rsRunning. It ends at rsCompleted when the report file exists, and at rsFailed with error text when the file is missing or launching throws. Calling Stop leaves it at rsStopped, and that status is not replaced afterwards.